When I switch the position system from ZalriVia_GNSS to another brand in the GPS hardware settings, the new system does not take over. The code only checks the brand of the system that was active before the switch. So leaving ZalriVia_GNSS just re-sends settings, and the old gpsInformation object stays in place. Switching away should always build a fresh gpsInformation for the newly chosen system.

Right now ActivateCurrentPositionSystem does nothing when mainMenuForm.gpsInformation is null. Otherwise it branches on mainMenuForm.gpsInformation.positionSystemStruct.gpsBrand. That struct belongs to the object in use before the switch, because gpsInformation is only replaced inside the branch. If the old brand is not ZalriVia_GNSS, the serial ports are released and a new GPS_InformationClass is built from ReadPositionSystemStruct(ReadCurrentPositionSystem()). If the old brand is ZalriVia_GNSS, the else path runs and the object is never rebuilt, whatever the user has now chosen. Switching away from ZalriVia_GNSS therefore gets stuck.

The fix is to read the newly chosen struct before the test and rebuild whenever either the old or the new brand is not ZalriVia_GNSS. The else path is then kept only for the ZalriVia_GNSS-to-ZalriVia_GNSS case. I read the struct once and pass that same value to the constructor, so the test and the construction cannot disagree. The port-release-before-construction order stays as it is. The doc comment needs updating, and the sibling ActivateCurrentPositionSystem in the TorlaLin settings form needs the same condition. A test should cover all four old/new brand combinations and check that only ZalriVia_GNSS→ZalriVia_GNSS keeps the existing gpsInformation instance.